The XML doc comments on TaskCommand are written in English, while the team works and reads in Chinese and other parts of the domain layer are being moved to Chinese comments at the same time. Mixed-language summaries make the editor's domain code harder to scan and maintain. The comments on the class, IsAutoClose, AsynExcute, Cancel and Complate should say the same things as today, in Chinese. That covers the one-time start on the thread pool, the meaning of IsCancel, the single completion, and the true/false/null result. No behaviour should change.

TaskCommand describes its contract only in English summaries. The class summary says the work runs once on the thread pool with the parameters given to AsynExcute, reports value and message, and ends through Complate with success, failure or null. IsAutoClose says whether the progress window closes itself. AsynExcute notes that a second call does nothing and that an exception in the work means failure. Cancel notes that IsCancel turns true, that CancelEvent fires once, and that a completed task is not cancelled. Complate notes that it takes effect only once. The need is consistency: the domain comments are moving to Chinese, and MPlanDefRegion is converted alongside this class.

I translate each summary faithfully and do not reword its meaning, because these comments are the only stated contract for callers. The points I keep exact are the idempotent start, which the Interlocked.Exchange guard on _started enforces; the single firing of CancelEvent; the rule that cancellation is ignored after completion; and the three-valued aResult, where null means neither success nor failure, for example cancelled or nothing done. I keep the identifiers AsynExcute, Complate, IsCancel and CancelEvent in Latin letters inside the Chinese text so the cref-like mentions stay searchable. I leave their unusual spellings alone, since renaming them would be a code change.

Only the comment text changes. Signatures, events and the locking code stay the same, so there is no runtime behaviour to test. The only check is that the project still builds and that the XML doc output stays well-formed with the Chinese text. I should also probably look over the other files in the domain layer for leftover English summaries so the conversion is consistent.